A frequency plan for the FlexClock EVB breaks when one of the four outputs is unused and set to zero: working out the per-output offset errors divides by zero. Unused outputs should report zero error so plans with fewer than four outputs can be evaluated.

The error loop runs over outputs 0 to 3. For each one it builds `temp` and `tempErr` as rational values, then adds the decimal relative error (ratio·input − f)/f to `ppmOffsetErrors`. Both `tempErr` and the decimal value divide by `outputFrequencies[i]`, so a zero output fails. `InputToOutputRatio(i)` probably depends on the ratio table, which is being changed to hold zero for a zero output. The multiples table also needs a guard on `this[i]`, because it divides by it too.

I will test `0 < outputFrequencies[i]` at the top of the loop. On failure I add 0m and continue. That skips every division at once, which is simpler than guarding each expression or catching exceptions. Adding 0m instead of skipping the entry keeps the list aligned with the output index. Callers probably read the entries by position. Because the test is "not greater than zero", a negative value is also treated as unused. A test should use one zero output and check four entries, 0 at that index, and the same values as before for the others.